The card-contents popup hands its XML from the module to the dialog's presenter through work item state. Both sides write the key as the literal string "CardXML", so a typo on either side would quietly leave the dialog empty. I want that key defined once and shared. I also want the fully qualified EventArgs type names trimmed to the short form, with no change in behaviour.

Today the card-popup handler builds a DialogSmartPartInfo titled "Card Contents" and stores e.Data in WorkItem.State["CardXML"]. Then it shows CardContentsXML in the "ModalWindows" workspace. The presenter reads the same literal in OnViewReady, using Convert.ToString so that a missing entry becomes an empty string. On close it checks the same literal and removes it. Nothing ties the four string uses together, so they could drift apart without any error. I'm adding a constant, WorkItemStateNames.CardXML, in a Constants namespace. Both the module and the presenter use it, and each needs a using for that namespace. The value has to stay "CardXML" so that any other reader of that state entry keeps working; that still needs a look across the project.

Separately, OnShowAuditTrailEBT and the presenter's close handlers write out TALMEBEX.Infrastructure.Interface.EventArgs in full. In the presenter that namespace is already imported, so the short form is enough there. In the module file I still need to confirm the import exists. A test should open the card popup and check that the XML arrives. It should also check that the state entry is gone after closing, so a second popup doesn't show old contents.